When an HTTP call in this service throws, for example because the remote host is unreachable or the call times out, the caller gets no usable response back. It can only report the failure as an unexpected null. Failed calls should instead come back as a clear "service unavailable" response, so callers can handle them the same way as any other HTTP error.

Two request methods in this service follow the same pattern. They assign `response` inside a try block, log with `log.Error` in the catch, and then run a finally block. If the request throws before `response` is set, the catch only logs, and `response` keeps whatever it held before, probably null. Whatever comes after the finally, and any caller reading the status code, then dereferences a null or has to check for one, and the real failure gets lost behind a NullReferenceException.

The smallest fix is to set `response` to a new `HttpResponseMessage` with `HttpStatusCode.ServiceUnavailable` in each catch, just before logging. I don't want to rethrow, because that would change the contract these methods keep by swallowing errors. Returning null explicitly would only move the null check to every caller. A 503 fits transport-level failures, and callers probably already branch on `IsSuccessStatusCode`. I need to check that the finally block doesn't dispose or overwrite `response`. A test should use a handler that throws and assert that both methods return a non-null response with status 503.